The command fails in two ways. If the picked sweep is under 15 degrees, the ray step count comes out as zero and the calculations that divide by it give NaN, so no usable rays are cast. Also, the feature-line polyline's handle is stored in XData before the polyline is in the database, so the stored handle is not valid. Narrow sweeps should still work, and the XData should record the polyline's real handle.

The sweep angle radiart3 is split into 15-degree sectors (PI/12), and the count is truncated to an integer. Any sweep under 15 degrees truncates to 0 steps. The angle increment, and probably other values, then divide by steps, so the rays come out as NaN. I want to clamp steps to at least 1 with Math.Max. A narrow sweep then becomes a single sector with its two boundary rays, which is the natural degenerate case. I am not adding a special branch or a minimum-angle error, because a tiny sweep is still a legitimate pick. Sweeps of 15 degrees or more keep the same count, for example 6 steps for 90 degrees. I'll update the comment that currently documents the NaN.

In the feature-line block, the Polyline3d gets its XData built from its handle before btr.AppendEntity is called. A non-database-resident entity has no real handle yet, so the value written is probably null or zero. I'll move AppendEntity to right after the polyline is constructed. It still comes after the regapp is registered, because the XData must reference a registered app. Then the XData is assigned, and AddNewlyCreatedDBObject still runs before Commit. I'll fix the comment that says the handle is read before appending.

A test should check two things. First, a sweep of about 10 degrees gives finite ray endpoints. Second, the handle string in the created polyline's XData matches poly.Handle.